The AG change serializer has two faults in the company section. First, clearing an annual statement date (JahresAbschluss) or a group statement date (KonzernAbschluss) that was set before throws an exception during serialization, so the user cannot submit a correction that removes the date. The wanted behaviour is an empty date element in the output. Second, changes to the share data (share count and type, stock exchange listing, organisation form) are silently dropped unless some other company field also changed. Each share change on its own should produce the company block in the output.

Today, when JahresAbschluss differs from the original, the serializer builds FI_DKZ30_E_Typ with JJZUM set from antrag.JahresAbschluss!.Value. If the new value is null because the user cleared the date, .Value throws. KonzernAbschluss works the same way through FI_DKZ32_E_Typ and KOZUM. The fix is to use a null-conditional call, antrag.JahresAbschluss?.ToXmlDateString(false). That gives null for a cleared date and leaves the element object in place, so an empty JAHRESABSCHLUSS or KONZERNABSCHLUSS is sent. I could skip the element when the date is null, but then a deletion would look the same as no change. Sending the empty element is what signals the removal. I still need to check that the XML writer emits a null JJZUM/KOZUM as an empty element and does not drop it.

The share block is a separate bug. VivaAktienLogic.AktieDiffers gates the block, and inside it the count/type, BOERSE and ORGANISATIONSFORM sub-elements are attached to firma. None of those branches sets fbAntrag.FIRMA, though every other company field does. So firma is populated but never attached unless an unrelated branch happens to attach it. I'll add fbAntrag.FIRMA = firma in each of the three inner branches, matching the existing pattern. Setting it once at the end of the AktieDiffers block would work too. I could do that only if AktieDiffers is true exactly when one of the inner comparisons is true, and that needs a look. Per-branch assignment avoids attaching an empty FIRMA when the two disagree. Both outdated comments need rewording.

Tests should cover several cases. Clearing each of the two dates yields an empty element and no exception. Setting or changing a date still yields the formatted string. Changing only AktienAnzahl/AktienArt, only BoersenNotiert or only OrganisationsForm produces FIRMA with just that sub-element. Unchanged shares leave FIRMA unset when nothing else changed.